The scheduled downloads screen has several problems. If loading the schedule fails when the screen opens, nothing is shown to the user. When the schedule is validated, a .PFX file written in capitals is rejected. An Excel workbook path with a bad extension is accepted whenever the file already exists. An unreadable certificate expiry date gets a second, misleading "certificate expired" warning. And if saving fails after the old schedule has been cleared, the user loses the whole schedule. Loading errors should be reported, validation should be accurate, and a failed save should not wipe the existing schedule.

The constructor of ScheduleDownloadsViewModel starts LoadSchedulesAsync with a fire-and-forget Task.Run and discards the task. Any exception inside it goes nowhere and the grid just stays empty. I want to keep the non-blocking start, so I'll chain a continuation that runs only when the task faults. It will call ShowError with the base exception's message, under a heading saying the schedule failed to load. I'm not wrapping the body of LoadSchedulesAsync in its own try/catch. The continuation covers every failure path in one place, including one thrown before the first await. ShowError is called from a thread-pool continuation, so it probably needs its own dispatching. That is worth checking.

The validation loop has three separate flaws. The PFX check compares FileInfo.Extension to ".pfx" case-sensitively, so "CERT.PFX" fails. I'll use File.Exists plus Path.GetExtension with an OrdinalIgnoreCase comparison. I'll do the same in XmlExtractionViewModel for the .zip check. The workbook checks are more wrong than strict. The extension test sits inside `if (!workbook.Exists)`, so an existing file named "report.txt" passes, and a non-existent path only fails on a bad extension. The intent seems to be "this must look like an Excel workbook". The workbook may legitimately not exist yet because the report creates it. So I'll drop the existence test and check only the lowercased extension against .xls, .xlsx and .xlsm. An empty route now yields an empty extension and is flagged too, which I think is right.

The certificate expiry check runs even when extracting expDate failed. The user then gets both "could not extract the validity" and "the certificate expired". That second message is about a default value, not a real date. Making the expiry comparison an else branch of the extraction failure removes the bogus warning. isValid is still set to false by the first branch.

Saving is the dangerous part. It calls DeleteAllScheduledDownloadsAsync and then SaveAllScheduledDownloads. If the save throws, the user sees an error and the table is now empty. I'd rather not add a transaction across the service boundary from a view model. Instead, before deleting, I'll read the current rows with GetAllScheduledDownloadsAsync. I'll record whether the delete reported success. In the catch, if it did, I'll try to save the previous list back. The restore can fail too, so it gets its own try/catch with a separate "could not restore" error. It must not throw out of the command. If the initial read throws, nothing has been deleted and the flag stays false, so no restore is attempted. This relies on DeleteAllScheduledDownloadsAsync returning a bool meaning "rows were deleted". I need to confirm that against the service, since the current code discards its result.

A true transactional save in the service would be cleaner. That changes another layer, though, and the snapshot-and-restore approach is enough to stop losing data on the common failure.

Tests should cover several cases. Uppercase .PFX and .XLSX pass validation. An existing workbook with a .txt extension is rejected, and a missing .xlsx path is accepted. A failed expiry extraction produces only the extraction message. For saving, use a fake service whose save throws after the delete succeeds: the prior rows must be written back. When the read itself throws, no restore call should happen. A faulted LoadSchedulesAsync should surface exactly one error.